The HUD partial class is being brought into line with how its members are actually declared, and the craft-sound startup check has to keep compiling and working after that. The behaviour must not change: the craft loop sound plays once, on the first frame where a craft controller exists.

Right now the update routine reads and clears the first-update flag as `HUD.bFirstUpdate`. Qualifying it by the type name only compiles while the field is static. The other HUD partials are already being reworked to match their declarations. `AllowPlayerJump` and `ForcebShowUnlockedRecipes` are now reached through `HUD.`, the quest selector phases use `WITH_ARROW` and `DEFAULT`, and `ShowCraftShortcutButton` takes a third argument. Where `bFirstUpdate` lives still needs a look. I write it unqualified because a bare name resolves whether it ends up static or instance, which keeps this spot out of that decision. `this.bFirstUpdate` would break if it stays static.

The logic stays as it is. While `CraftController.Instance` is null the flag stays set and the check runs again next frame. On the first frame with a controller, a random craft clip plays if one is returned, and the flag clears even when the clip is null. If the field is static it is shared across HUD instances, so its reset on scene reload probably deserves checking.

A test should cover three things. A frame without a controller leaves the flag set. The next frame with a controller plays the sound exactly once. A null clip still clears the flag.